On the main city screen, tapping the floor does nothing. No click marker appears, and nothing can be asked for the tapped point. The window guides, such as the dungeon guide, need that point. The main city should handle floor taps and place a marker where the player taps.

Today the main city scene builds a "Game" root that holds only the camera and the cursor anchor a dragged head sits under. Nothing on that root handles input. A test for the dungeon guide taps the floor and then finds the Input_Click through GameObject.FindWithTag("Game"). It reads GetPoint() and expects z to be about 6. So the root needs the "Game" tag and an Input_Click component. The component's PointPrefab has to come from the registered "Host/ClickPoint" prefab, which the prefab registry gains as a bare root.

I am putting it on the existing Game root rather than on a new object because the test looks the root up by tag. The "Game" and "Floor" tags probably need to be declared in the harness's tag list; I still need to check that. The test should pin the marker's position to the tapped world point once the camera follows the player.